The player's robot is built for test scenes without its neuropartner pieces. Its fist carries no attack modifier, its hitbox has only block and sidestep defence, and nothing ties these to the special-move manager through a stats holder on the root. Neuropartner bonuses to attack and defence therefore never take effect in these scenes, and tests cannot check them. The robot should be assembled with these pieces, as the real game wires it.

Right now the body gets its movement and combat behaviours, and `damage.modifiers` holds only a `BlockModifier` (bound to the guard behaviour) and a `SidestepModifier` (bound to the step mechanic). The attack on the fist gets no modifiers, and the root has no `NeuropartnerStats`. Anything that reads neuropartner stats from the robot would find nothing. Damage would pass through without the neuropartner's attack or defence changes.

I'll add a `NeuropartnerDamageModifier` on the hitbox. It goes into the damage chain after block and sidestep, so those still act first. I'll also put a `NeuropartnerAttackModifier` on the fist as the attack's only modifier. `NeuropartnerStats` on the root must point at those same two instances and at the `specials` manager, not at fresh copies. So I keep the defence in a local variable and take the attack one from `attack.modifiers[0]`. I'm assuming the ordering in the damage chain matters. That is worth a test. A test should also pin that the stats object's references are the same modifier instances that sit in the damage and attack arrays.